The test method names in ItemJobsTests open with a "Job5_" prefix. This is a numbered job tag that says nothing to a reader, and the behaviour is already described by the rest of each name. The wanted outcome is test names that only describe what they check. The names should read the same way as the other job test classes, which are being cleaned up at the same time.

ItemJobsTests has three facts: MoreGreenAndDodgeBoughtInLevel20sInfoBox, ThePaidOfferAtALevelsStart_CriticalDamageAndStartItems and TheFreeOffersOfLevels7And9_SidekickPowerupAndRespawn. Each one carries a "Job5_" prefix. That number points to some outside list of jobs, which means nothing in the test runner's output. The same kind of tags are being removed from MainGameJobsTests, BoardElementJobsTests and some of the renamed job test classes, so this file should match.

I'll drop the prefix and leave the rest of each name as it is, since the descriptive part already says what the test covers. The bodies stay the same: WorldMap() and the level loops are untouched. I could rename the class too, as some of the others are being renamed, but ItemJobsTests already says what the class is about. xUnit finds facts by attribute, not by name, so nothing else should depend on these names. Still, a filter or CI setting that lists "Job5_" by name may exist and probably needs a look. The tests themselves pin down the same behaviour as before.